The report codes used to tell the window what happened on the device link have no entries for disconnecting, plain messages, opening a calibration, waiting during one, zero calibration start and stop, or a calibration error. Their names are also an inconsistent mix of styles. The bits in the device's disabled-features word, such as manual 20 mA and mode change, have no names either. Without these, the new flows cannot report their state clearly.

Today eCodeReport numbers its members implicitly from READED_INPUT through SAVE_UIDS. LED_ON is pinned at 98, LED_OFF follows it, and FAILED is pinned at 100. I rename the existing members in place, for example READED_INPUT to ReadInputs, the CAL_* codes to Calib_*/Test_*, and FAILED to Error. Keeping each one in its position means none of their numeric values change. I put the new codes (Disconnect, Message, Calib_Opened, Calib_Wait, Calib_Zero_Start, Calib_Zero_Stop, Calib_Error) right after SAVE_UIDS. There they take the next ordinals and stay well below the pinned 98, so nothing collides and nothing already sent or compared shifts. Adding them at the end past 100 is the other option, but it would leave gaps and separate them from their siblings. Every use of the old names elsewhere still needs updating.

For the feature bits, I define FEATURE_P20_MANUAL as the value of eDisablesFields.DISABLE_20mA so the two cannot drift apart. FEATURE_CHANGE_MODE is bit 5. Whether bit 5 is free in Program.DEVICE_DISABLE_FEATURES still needs a look. A test should pin down that the existing report codes keep their ordinals, that Error is still 100, and that each feature bit maps to the intended value.